Several tree-list files in Optima.Common.View.WinForms.Controls.TreeLists use types that now live under Priteno.Common.View.WinForms namespaces, or that sit in more than one namespace. This file no longer resolves them cleanly. It should compile again and bind each of these names to the intended type, without moving or renaming anything.

This file imports a set of Optima.Common.View.WinForms namespaces and ParentVisibility. It refers to IMailSerialSendingView, ListControlAddNewItemArgs, OpTreeListBaseHandler and UserColumnStyleProperties by their short names. Those types are now declared under Priteno.Common.View.WinForms (Controls, TreeLists.Infrastructure, Settings.Customization.ListCustomization) or under MailSerialSending. So with the current usings they either do not resolve or are probably ambiguous. I could add whole Priteno namespace usings, but that could pull in more clashing names, because both namespace trees hold same-named types.

So I'll pin each name with a using alias just before the namespace declaration. That is the same way the sibling tree-list files are being handled, so the approach stays consistent. This needs no change to the code inside the class. The check is simply that the project builds and that each alias points at the Priteno or MailSerialSending type, not an Optima one of the same name.